The level-tour job test only stays unblocked because it writes a fake prefs file into a throwaway home directory, which turns on auto-picking the rarest card quietly. The tour itself should avoid stalling on a level-up or contract pack card choice, so any headless run finishes without that setup.

Today the test creates a temporary home, builds a unity3d config path under it, and writes prefs.txt with bonk.autoPickRarest and bonk.quietAutoPick set to 1. It then passes that home to Player.Run. The reason is that nobody picks a card during the tour. A level-up, or a run contract paying out a pack while the tour stands still, would hold the game and the tour's waits for good. That workaround depends on the exact prefs format and the config path layout. It also means any other launch with -leveltour can still hang. The tour already makes the player invulnerable for its own reasons, so it is the natural place to set GameSettings.AutoPickRarest and QuietAutoPick to true next to that. This probably holds for this run only, without touching saved prefs, but I still need to confirm those setters don't persist.

With that in the tour, the test drops the temporary home and the prefs file and calls Player.Run with just the arguments and the 600 timeout. The assertions stay as they are: 33 views, exit 0, and no exception lines in the log. Those already pin down that the tour completes without stalling on a card.